The code is full of redundant explicit casts, such as casting the default font to Font, appearance lookups to CellAppearance, and style and layer lookups to their own types. They add clutter and hide the real types. I want them removed, with no change in behaviour.

When a row is added here, two separate CellAppearance objects are built, one for Table1Appearances and one for Table2Appearances. Each one gets PublicStaticVars.userSettings.DefaultFont through an explicit (Font) cast. That cast only makes sense if DefaultFont is typed as object. It is probably already a Font now, which makes the cast noise. If I drop it, the compiler checks the type for me instead of a runtime conversion that could throw. The same pattern appears in the other files, with the appearance indexers, ca.Font, and TextStyles and Layers FindName. There I am also removing the casts that already match the declared types.

The risk is the case where a declared type is not what I expect. If DefaultFont or an indexer still returns object, the build fails. So the compiler shows me whether the cast was really unnecessary. Behaviour is otherwise unchanged. Both tables still get their own CellAppearance instance, with a white BackColor. A test should confirm that new cells in both tables still carry the default font and a white background, and that styling one table leaves the other unchanged.